The draws' lucky gift window, opened from the gift button in the main lobby window, shows a broken countdown. The remaining-time label on a gift does not read as "剩余…" followed by the time left. It probably shows the unresolved dictionary key instead. Please make the countdown read properly. Please also cover the whole purchase path with a lobby test: the gift is listed with its name and price, a bound-diamond purchase asks for confirmation, the item arrives, and the gift disappears once bought.

In DrawCardGiftItem, while the refresh time is still ahead, the label is built from the time span with leading zeros and colons trimmed, so 00:05:30 becomes 5:30. That text is passed to StrDictionary.GetClientDictionaryString with the key written as "{#9071}". Every other client dictionary lookup I know of writes the key as "#{9071}", so this lookup probably misses and the label never gets the "剩余" text. The fix is to correct the key string. Adding a special case in the formatter or hardcoding the Chinese text would hide the typo rather than fix it.

The countdown is only one step of the flow, so I want a test in DrawCardTests that walks the whole thing through the lobby fixture. It waits for MainUI.Ins.m_LuckyGift to show its button, clicks it, and waits for DrawCardGiftController to become active. It then takes the first DrawCardGiftItem from the page wrap and checks the name "新手礼包", the price "30", and that timeLb starts with "剩余". A prefix check keeps the assertion stable while the clock moves.

For the purchase, I record the bound diamonds and the count of item 10004 first. Then I click the item and its buy button, and wait for the message box to ask "花费30绑定钻石购买新手礼包？". After confirming, the item count should rise by exactly one and bound diamonds should fall by exactly 30. Finally, with no gift left, LuckyGiftController should be gone and the main window's gift button hidden. That closing behaviour may depend on other code that changes alongside this, so I still need to check how the window decides it is empty. Each wait uses RunFrames with a bounded frame count, so a failure reports a named step instead of hanging.